The generated script's dot product is supposed to divide out the length unit so callers can use the result to scale a vector, but it currently returns the wrong value. Also, the nearest-point-on-line helper deletes the reference point it was handed, which destroys the caller's object. Both should behave correctly.

The C# builder writes a script via a StringBuilder. In the dot-product function the return expression is `result / 1m*m`. Operators of equal precedence evaluate left to right, so this divides by 1m and then multiplies by m again. The unit is therefore never removed, even though the comment says the intent is to divide it out. Adding parentheses so the division is by `(1m*m)` fixes that. Every call site that scales a vector by this product probably relies on the result being dimensionless, so those callers need no other change.

In the point-on-line helper, `refPnt` is passed in and used to build `refPlaneC`. The helper then calls `Delete(refPnt)` before returning the result of `GetPoint_3Planes`. The helper did not create that point; it belongs to the caller and may still be needed. I'll drop the delete and leave the point's lifetime to whoever made it. The padded line also contains a stray tab. A test should check the dot product of unit-length vectors comes back unitless, and that `refPnt` still exists after the helper returns.